The token-reward cooldown on the player page, and the daily sign-in, break when the phone's language changes between saving and reading. A timestamp saved under German settings is misread or rejected under another locale. Saved times should read back correctly whatever the language.

Right now the player page saves the "TokenReward" time with DateTime.Now.ToString() and later parses it with Convert.ToDateTime(getSaveTime). Both use the current culture, so a time written as "dd.MM.yyyy HH:mm:ss" under de_DE can be mis-parsed or throw when the app next starts in a different language. If it parses wrongly, the TotalHours used for the eight-hour countdown comes out wrong. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. That keeps the stored value a plain string in GamePlayerPrefsManager and needs no migration of the storage layout. The sign-in time in the daily reward page and the start state follows the same pattern, so it needs the same treatment. I'm not sure how values already saved in some other locale will parse, and that still needs a look.

For tests, the harness should let a session run with a given LANG. Save the time under de_DE.UTF-8, then reopen in the default language. The countdown should still show about "07:5…", and the daily reward page should not reappear that day.